In the soil-design solifluction material dialog, a user can tick the Flb parameter, type a value such as 0.8, and press Add, but the saved material does not reliably keep that choice. Flb should be saved as switched on, with the value typed, so the material behaves as entered.

In the SOILDESIGN / SOLIFLUKMATERIAL dialog, Flb sits in row 3 of the single SGMCommonParamGrid. Its checkbox is in column 1 and its value is in column 2. On Add, the grid is read into a T_GMAT_MODEL_SOLIFLUK_CS record, which includes bFLB and dFLB. Elsewhere I am narrowing a SetReadOnly call from all of row 3 to the single cell (3, 2), because a lock on a whole row also blocks the checkbox beside the formula cell. I suspect a similar row-wide restriction, or a problem in how the row is read back, is why Flb gets lost here. Whether this dialog uses that same grid setup still needs a look before I touch the wiring.

The test I want drives the real dialog. It names the material "Sand", presses Space on (3, 1) and types 0.8 into (3, 2). Pressing IDS_ADD should raise no message. GetGmatSoliFluk for id 1 should then return true, with bFLB set and dFLB equal to 0.8 to six decimal places. That pins down both the flag and the value, so fixing one while the other is still dropped would not pass.